In PetFollow, the field that stores the point the pet turns toward is named `targetRotation`. It is a position, not a rotation, so readers may think a rotation is being computed. Rename it so the name says what it holds. Behaviour must not change.

Each update, PetFollow smooths its z position toward `target`. It then builds a Vector3 from the target's x and z and the pet's own y, and passes it to `transform.LookAt`. The field holding that vector is called `targetRotation`, but it is a world-space point to look at, not Euler angles or a Quaternion. Someone skimming could assume LookAt gets a rotation, or try to reuse the field as one. Renaming it to `lookPoint` matches the existing comment about "the look point" and describes the value exactly.

The field is private, so probably nothing outside this class uses it. I'll still search the project for any reference to be sure. The pet's own height stays in the y component, so it keeps turning only about the vertical axis and never tilts. This is a pure rename, so there is no new behaviour to test. A quick play check that the pet still faces the target and stays level is enough.